Every damage and shatter effect for the YoinkB boss emits its shatter particles at right angles to the hit direction, using `angle - 1.57079637f` and `angle + 1.57079637f`. The literal shows up many times in the file, and a reader can't tell at a glance that it means a quarter turn. Please make these offsets say plainly that they are perpendicular to the impact angle, so the intent is clear and every emission site reads the same way. The in-game look and behaviour of the effect must not change.

Each method that makes the boss react to a hit runs the same effect block. It plays the puffer explosion sound and, in most cases, sets the session flag "YoinkBBossDamaged". It then fires two bursts of five `YoinkBossController.P_YoinkBossShatter` particles from `Position` with a `Vector2.One * 4f` spread. After that it adds three displacement bursts. The two particle emissions differ only in direction: one uses `angle - 1.57079637f` and the other uses `angle + 1.57079637f`. The result is shards flying out to both sides, perpendicular to the impact.

The problem is readability, not behaviour. 1.57079637f is the single-precision value of π/2, but a reader has to recognise the digits to know that. The same literal is repeated across eleven emission sites, including the coroutine that yields 0.5f and then also plays the iceblock touch sound. If someone later edits one site and mistypes a digit, the error is easy to miss. Expressing the offset as a quarter turn makes the geometry obvious.

I'll use `MathHelper.PiOver2`. The file already works in XNA/FNA types such as `Vector2`, so that namespace is probably imported already, but I still need to confirm the using directive. `MathHelper.PiOver2` is a float constant, and as far as I know it has the same value as the literal. The particle direction should therefore be unchanged, down to the last bit or within float rounding at worst.

I considered two alternatives. One is a private constant in this class. The other is pulling the whole shatter block into a helper method, since the same sound, flag, particle and displacement lines repeat almost verbatim. A local constant would duplicate something the framework already provides under a well-known name. The helper refactor would be a larger change: some sites set the flag and some don't, and one plays an extra sound. Those variations would need parameters, and that is beyond what's asked here. I'll keep this change to the constant substitution and leave the deduplication for later.

The edge cases are limited. The angle passed to `Emit` is only added to or subtracted from, so the sign conventions stay exactly as they are. The `+` and `-` pair must keep its current order so the two bursts don't swap sides. Nothing else in these blocks changes: the counts stay at five, the `Vector2.One * 4f` spread stays, and the displacement burst arguments (0.4f strength, 12/36, 24/48 and 36/60 radii, 0.50f duration) are untouched. I should also search the file for any other use of 1.57079637f or a truncated form like 1.5708f, so the fix is complete rather than partial.

This kind of visual effect isn't practical to unit test. The useful check is to confirm that `MathHelper.PiOver2` equals 1.57079637f as a float. That guarantees the emitted direction is unchanged. After that, trigger a boss hit in-game and confirm the shards still fly out to both sides, perpendicular to the hit, as they do now.